The grid configuration info object does not report edits to the number/distance list it starts with, so the dialog misses changes until a list is assigned through the property. When a list is replaced, the old list keeps notifying. Edits to whichever list the info currently holds should be reported exactly once, and only for that list.

The NumberDistances setter stores the incoming value in m_numberdistances first and only then does the -= and += of OnNDLChange. Both calls therefore act on the new list. The old list is never unhooked, and reassigning the same list nets one subscription. The constructor never subscribes at all, so the list created by the field initializer fires Change into nothing. That is why a fresh GridConfigurationRadialCreate probably does not raise its own Change when bays are added to ArcGridLineInfo entries. I will detach from the current field before assigning, then attach to the new value, and I will also subscribe in the constructor.

A field initializer cannot reference the instance method OnNDLChange, so the constructor is the natural place. Because the constructor hooks the initial list, the setter's detach always pairs with an earlier attach. Assigning the same instance still ends with one handler. A null value would fail on the +=, as it fails on the -= today, and I will leave that as it is.

The summary comment needs updating to match. A test should build a radial configuration, count its Change events while setting ClockWise and adding entries to the initial lists (three adds and the ClockWise setting give four changes), and check that a replaced list no longer notifies.